The session opened on the Podmiotowe data layer when saving a user's token, and the unit of work in PobierzWartoscUprawnienia, are never disposed. Their connections and cached objects stay alive until finalization. Both should be released deterministically when each method finishes, on every exit path.

Right now the token-saving code creates a Session with `new Session(Baza.GetDataLayer(Baza.Typ.Podmiotowe))`. It then loads the Uzytkownik by KontoUzytkownika and returns early if that user is null. PobierzWartoscUprawnienia creates a bare `new UnitOfWork()` and runs its lookup inside an explicit transaction. Neither object is disposed. Every call therefore leaves a session holding its identity map, and possibly a connection, until the garbage collector gets to it. Under repeated permission checks that adds up.

I'm making both of them using declarations rather than wrapping the bodies in using blocks or try/finally. That keeps the existing early returns and the commit/rollback flow untouched, and it needs no reindentation. Disposal then happens at the end of the method scope, including the null-user return and any exception path. One thing to confirm is that no caller receives objects from these sessions and touches them after the method returns, because they would then belong to a disposed session. A test should call both methods repeatedly and check that results are unchanged, including the missing-user branch.